The FieldDataType enumeration has new member names: Real, Text, Enumerated, Referenced, Boolean and DateTime. The old names (Double, String, Enumeration, Reference and the k-prefixed set) are gone. This collection's field-definition switch still uses the old names, so it no longer builds. It needs to map each field kind to the same definition as before.

This switch builds a field definition for each domain field based on its FieldDataType. Enumeration and Reference become choice definitions, with Reference using its ReferencedElementManager. Double becomes a unitized definition that takes its numeric formatter from NumericPresentationManager. String and Object become plain definitions that default to string.Empty. The members Double, String, Enumeration and Reference no longer match the enum's member names, so these case labels will not compile. The fix is to swap each one for Real, Text, Enumerated and Referenced.

I'm only renaming the labels. Each branch keeps the same constructor and the same arguments, so every field type produces the same kind of definition as before. The Object case and the other cases in this switch that use unchanged names stay as they are. Other places used the old names too, for example the hydraulics switch and the PondMaker switch that used kReal and kString, and they now use the new names. They have already had the same rename, but a search for the old member names across the solution is still worthwhile. A test should check that Real fields still produce a UnitizedDomainFieldDefinition, Enumerated and Referenced fields still produce choice definitions, and Text fields still default to string.Empty.